The planet test that enters a planet code from home and checks that the tutorial view shows is flaky. On a loaded machine the planet's room is still loading after the fixed 30-second wait, so the view check fails. The test should pass once the view arrives, however long the load takes.

Right now the test types the planet code into the confirm popup, clicks yes, waits 30 via the scripted lines, and then asserts that Views equals "TutorialView". The planet's room comes over the lobby's sockets in real time, so how long it takes depends on the machine. On a busy box the 30 is not enough, and the equality check then catches a view that is still loading. I could simply raise the wait, but any fixed number is only a guess and it slows every run. I would rather poll with the Answered helper until Views == "TutorialView" holds, and assert that it does. I'll pass Views as the assertion message so a failure still shows which view was up.

I'll keep the "wait 30" line. The design-count check and the popup steps after it come right after this point and probably expect the room to be fully there, so gating them on the tutorial view helps them too. I should confirm how long Answered actually waits, so that it is generous enough for a loaded machine. I'll also leave a short comment saying why this check polls.